When the expenditure report is downloaded with saved payments and uploaded again unchanged, the payments do not survive the round trip cleanly. The Date Of Service column comes back blank, and uploads can duplicate items. Each payment should keep its date and be stored exactly once, so that totals stay correct.

When the report is built, each payment row's date-of-service cell is unlocked, coloured white and formatted as mm/dd/yyyy. Nothing is ever written into it, though, even when the payment has a stored date. So a downloaded report shows an empty date. Re-uploading that sheet then probably loses or misreads the date for rows that were already saved. The fix is to write dateOfServiceValue into that cell right after setting the number format, next to where the "Date Of Service" heading is placed on the row above.

Filling the cell alone is not enough. A re-upload creates new items for rows that already exist. So ExpenditureReportItem.Persist needs to reuse the stored id when the plan, heading and item number match, so the new item replaces the old one instead of adding a second.

The test should upload a filled report, then upload a fresh download unchanged. It should check that:
- the result is still "1",
- the item appears only once and the next row is empty,
- the date at row 30 reads 02/28/2024,
- TotalAmount stays at $95.00.